The map page needs a community tab next to the usual filter view. It should show teleporter reports from the server, such as a waypoint marked dormant, with who last updated them, and let users send their own teleporter reports from the map popup. Switching back to the filter tab must restore the user's filtered entries. This needs its own test coverage without copying the map test helpers, and existing map tests must keep passing once the tabs appear.

The map tests already have the helpers that a community test needs: StartWithMap boots the app with both map data files imported and the map open, Page finds the visible MapPage, OpenMap goes through the menu, and Tap and TapRow hit a numbered row by its text. All of them are private to MapTests. I want the community tests in their own class, so I'll make these helpers internal and pull them in with a static import rather than copying them. That keeps one definition of how a map session starts, so the two test classes can't drift apart.

The check that no level selector shows when MapLevelSelector is None searches the whole rendered screen for "[tap]". The filter and community segment tabs probably render as tappable items near the top of the page, so that search would now fail for reasons unrelated to the level selector. I'll limit the check to the text from the "[search:" marker onward, where the selector would appear. That keeps the test's intent and ignores the tab header. One edge case: if the search field were ever missing in this state, IndexOf would return -1 and Substring would throw rather than fail cleanly. That is acceptable here, because the search field belongs on this screen. The new tests should pin down a few things. Community reports appear and the user's entries are hidden while that tab is active. "Last updated by" shows the reporter. The active tab fades out. The layer order puts community data on top only while its tab is active.